The feeder tree and peak-load report code is hard to read because its loop variables and query results have meaningless numbered names: node2, node3, table2, table3, column2, column3. Anyone maintaining the tree search, node hiding, the peak-load calculation or the Excel export has to keep working out which table holds the half-hour values and which holds the directions. I want these locals to have names that say what they hold. The tree behaviour, the report figures and the exported spreadsheet must stay exactly as they are today.

The tree helpers GetFiderNode, FindNode, HideNodes and GetObjects all walk a node's children with a loop variable called node2. HideNodes also has a nested loop over node3. The peak-load routine runs two queries. One fills table3 with the doubled half-hour values for each day, half-hour index, direction and zone. The other fills table2 with the distinct CALC_DR_IN and CALC_DR_OUT directions and their captions. The export loops over the grid columns twice, once as column2 to write the headers and once as column3 to copy the cell values. None of these names says anything, and in the report the two tables are easy to swap by mistake. The Compute calls depend on which table is which, because only the value table has the dt, idzone, dr and real_val columns.

What I need is plain renaming. In the tree helpers, node2 becomes childNode and node3 becomes grandchildNode. In the report, table3 becomes valueTable and table2 becomes directionTable. Both export loops can use column. Every read of these variables has to follow: the Compute filters for day peaks, period peaks, per-direction subtotals and the overall total, the directionTable.Rows.Count check that decides whether subtotals appear, and the row.Cells[column.Index] lookups in the export.

I am deliberately changing nothing else. Some of this code looks questionable. HideNodes checks nodeFiders with TryGetValue on node but adds under childNode. GetFiderNode returns from inside the first loop iteration. But fixing those changes behaviour, and that belongs in its own reviewed change. Keeping this purely a rename means the grid and the spreadsheet can be compared directly against what is produced today. The SQL strings, the cnt_koef doubling, the halving by 2.0 and the rounding to Config.Instance.PrecisionGR all stay untouched.

The real risk is name collisions. Both export loops now use column. They are sibling scopes, with the second one nested inside the row loop rather than inside the first, so C# allows this. I still need to check that the export method has no other local or enclosing variable called column. The same check applies to childNode and grandchildNode in each tree helper. grandchildNode sits inside the childNode loop, which is fine. valueTable and directionTable must not shadow anything in the report method either. The subtotal loop already reuses row after the outer loop over table.Rows closes, and I leave that as it is.

Everything else should stay consistent with the new names. The existing comments describe behaviour rather than variable names, so they still read correctly. Nothing outside these methods can see these locals, so no other file should need to change. Probably a search for the old identifiers across the file is enough to confirm nothing was missed.

Since no behaviour should change, the check is mainly that it compiles plus a regression comparison. I would build the peak-load report for a fixed date range, zone tree and feeder node that has more than one direction. Then I would confirm that the daily peaks, the colItog values, the per-direction subtotal rows and the final total row match the current output. Running the same node with a single direction should still produce no subtotal rows. The Excel export should keep its headers over the right columns when some cells are null. Tree search and node hiding should select and collapse the same nodes as before.